Right-clicking a problem in the error list shows only the row's fixed entries (go to, details, documentation) and, for suppressible warnings, the suppression entries. The quick fixes that editors register for particular error codes, such as the duplicate-translation or duplicate-default-action-color fixes, are never offered there. Users have to find the offending element and fix it by hand even though a fix exists. The error list's context menu should include those quick fixes for the problems they apply to, after the problem's own tasks.

Today `ProblemModel.GetAssociatedTaskCategories` only forwards to `OriginalProblem.GetAssociatedTaskCategories()`, so the problem's own tasks are the only ones it knows about. The handlers that register quick fixes per problem description live elsewhere as task providers with a `RegisterTasks(registry, problem)` entry point. The error list model never sees them, and `BuildContextMenuForProblem` does not add any task categories to the menu. That is why the fixes never show up.

I want to inject `IEnumerable<IProblemTaskProvider>` and thread it from `ErrorListProvider` through `ErrorListModel` into each `ProblemModel`. In `GetAssociatedTaskCategories` I fill a fresh `TaskRegistry` by letting every provider register against `OriginalProblem`. Then I return the problem's own categories concatenated with the registry's `OrderedCategories`, materialized with `ToList`. A new registry per call keeps fixes from leaking between problems. Asking every provider and letting it decide whether the problem matches its description keeps `ProblemModel` free of error-code knowledge. In `BuildContextMenuForProblem` I collect those categories into the item list with `ContextMenuGenerator.CollectMenuItems`, between the row's entries and the suppression block, and I update the doc comment to match. While I'm in the handler classes I align the tuple element names in their `CreateTaskHandlers` overrides to `description` and `register`, and I drop the `Usages` imports they no longer need.

Edge cases: with no providers, or none matching, the result must equal the problem's own categories. Ordering should stay "own tasks first, then provided". Tests should check that a stub provider's registered task appears in the categories and in the context menu before the suppression separator, and that a problem with no matching provider gets an unchanged menu. Any other construction sites of `ProblemModel` or `ErrorListModel`, including tests, need the new argument.